In the payroll salary grid, restoring values from the definition writes the wrong employee's amounts as soon as the employee grid is sorted or filtered. The popup that copies a column's value to selected employees has the same problem. The taxable salary total is worked out for each employee but never written to the row, so the taxable column stays stale even when it is enabled. If restoring fails partway through, later edits stop being tracked. Values should land on the correct employee whatever the grid's sort or filter, taxable totals should show when the column is on, and edit tracking should recover after an error.

The restore routine loops over the rows of the DataTable bound to gridControl5. It takes each row's position with Rows.IndexOf and passes that number to gridView5.SetRowCellValue as a row handle. A view row handle is a visible position, not a position in the DataTable. Once the user sorts or filters gridView5 the two no longer match, and an employee's amounts go to whichever row sits at that visible position. The comment in the loop already admits this assumption. The popup handler further down has the same mismatch. It finds the DataTable index of each selected employee and hands it straight to SetRowCellValue.

In the restore loop I already hold the DataRow itself, so I can assign to dr[dc.ColumnName] directly and skip row handles altogether. I prefer that to converting indices. It is simpler, it cannot mix up rows, and it matches how the loop already writes dr["Net"]. In the popup handler I keep SetRowCellValue, because the edit there should go through the view, but I wrap the DataTable index in gridView5.GetRowHandle so it becomes a proper view handle. The lookup by EmployeeId and the value taken from DtGrid3 stay as they are.

The taxable total, TotTaxblSal, builds up from components whose Taxable flag matches, and then it is thrown away. The comment even says the method never writes it back. After setting Net I will assign it to dr["TotalTaxableSal"], but only when ColTaxableSalary is true. When that column is not in use the table probably has no such column, and writing to it would throw. I still need to check that ColTaxableSalary really tracks whether the column exists in the bound table.

ApplyBtnClick is cleared only at the end of the try. An exception, such as the [0] index on an empty DtGrid3.Select result, jumps to the catch and leaves the flag true, which stops later edit tracking. I will add a finally block that clears it. I will keep the existing assignment in the try, since clearing the flag twice does no harm, and I will update the comment to say that finally also covers it. The missing-employee exception itself is not changed, so rows after a failure are still left unprocessed.

Tests should sort gridView5 by a column other than EmployeeId, apply a filter, and then run the restore. Each employee's restored amounts and Net should match their own DtGrid3 entry, for example 50000 added and 8000 deducted giving 42000. The same check applies to the popup path. With ColTaxableSalary on, TotalTaxableSal should equal the sum of the taxable components. A DtGrid3 that lacks one employee should show the error and leave ApplyBtnClick false afterwards.